The company-management component still uses its own names for request results: "successful", folder not found, insufficient write, modify or delete rights, authentication failed, unhandled error. The shared `TheRequestResponse` enumeration now has one common set of names, and the asset, work-order and knowledge-base code already uses it. Until this component matches, it does not build against the shared type, and callers cannot test results the same way everywhere. Every company operation should report its outcomes in the shared vocabulary, and each outcome should mean the same as it does now.

Every public function in this company component wraps its work in a Try block and returns a `TheRequestResponse` value. Success is reported as `Sucessful`. A missing "\Companies" folder gives `FolderNotFound`, and any exception gives `UnhandledError`. A failed login gives `AuthenticationFailed`, and a missing right gives `InsufficientWriteRights`, `InsufficientModifyRights` or `InsufficientDeleteRights`. The authenticated wrappers also compare the result of `UserManagement.UserAuthenticated` against `Sucessful` before they check `PermissionEntry`.

The problem is that each component grew its own spellings for the same outcomes. Elsewhere I can see `Success`, `PathNotFound`, `WritePermissionDenied`, `UnknownError`, `NO_WRITE_PERMISSIONS` and `AUTHENTICATION_FAILURE`, all meaning things this file names differently. The enumeration is being consolidated into one set. The asset, work-order and knowledge-base code is moving to `[True]`, `Folder_NotFound`, `Unknown`, `InvalidUsernameOrPassword` and `Permissions_Read/Write/Modify/DeleteRestriction`. This file has to follow. Otherwise it references members that no longer exist, and the comparison against the result of `UserAuthenticated` would no longer match what that function returns.

I am keeping this a strict one-for-one rename. `Sucessful` becomes `[True]`; the brackets are needed because `True` is a Visual Basic keyword. `FolderNotFound` becomes `Folder_NotFound` and `UnhandledError` becomes `Unknown`. `AuthenticationFailed` becomes `InvalidUsernameOrPassword`, and each insufficient-rights value becomes the matching `Permissions_*Restriction`. An alternative would be to keep the old names as aliases in the enumeration so nothing here had to change. But that would defeat the point of one vocabulary and leave callers unsure which name to test. `CompanyNameAlreadyInUse` and `CompanyNotFound` are specific to companies. They stay as they are; I should confirm they remain in the consolidated enumeration.

Keeping the mapping exact means I preserve each branch's current meaning, including the odd ones. In the add path, a failed authentication currently returns the write-rights value rather than the authentication one. It keeps that meaning under its new name, `Permissions_WriteRestriction`. Whether that branch should report `InvalidUsernameOrPassword` instead deserves its own look. I would rather not mix a behaviour change into a rename. In the edit path, the inner failure after a successful name check still falls back to `Unknown`, just as it fell back to `UnhandledError` before.

Beyond this file, anything that compares these results needs a look. That includes UI code, web-service wrappers, and anything that stores or transmits the numeric value. The underlying integers of the consolidated enumeration may not match the old ones, so persisted or serialized codes could change meaning. `UserManagement.UserAuthenticated` itself must now return `[True]` on success, or every authenticated wrapper here silently fails. I should check that it has been updated in step.

Tests should pin each outcome to its new name. `Company_Delete` should return `[True]` when the ID exists, `CompanyNotFound` when it does not, and `Folder_NotFound` when the "\Companies" folder is absent. The authenticated delete and edit wrappers should return `InvalidUsernameOrPassword` for bad credentials. With valid credentials but a missing right, they should return `Permissions_DeleteRestriction` or `Permissions_ModifyRestriction`. The add path should return `Permissions_WriteRestriction` without write rights and `CompanyNameAlreadyInUse` for a duplicate name. A forced exception should produce `Unknown`. A successful authenticated read should still return the company.